Event listeners throughout the UI code register and unregister with bare numeric IDs such as 5204 and 5205. These are hard to read, easy to mistype, and can drift from the event definitions. Listener code should use the project's named event identifiers, with no change in behavior.

Right now OnAddListener registers OnJiesuanLongPress and OnJiesuanLongPressEnd on EventCenter under the literals 5204 and 5205, and OnRemoveListener unregisters them under the same literals. Nothing at the call site says what those numbers mean. A mismatch between the publisher and this listener, or between register and unregister, would only show up as a handler that silently never fires or never detaches. The same pattern repeats across many UI classes, for example 3090 for player chat and 10007 for season titles. I want to switch this whole set over together rather than just this file.

I'm replacing the literals with UIEventType.UI_JIESUAN_ONLONGPRESS and UIEventType.UI_JIESUAN_LONGPRESSEND. The thing I must confirm is that these members have exactly the values 5204 and 5205. I also need to check that EventCenter's Register/Unregister overloads accept the enum, either directly or through an int conversion. Otherwise publishers still raising the raw ints would stop matching. Register and Unregister must use the identical identifier. A useful check is that a long-press event still reaches the handler after the change and stops reaching it after removal.